The Character class is hard to read because its logic is buried under casts that do nothing. Float fields are widened to double before every comparison against a literal or another float. The object is cast to object and then to Player. Coroutines yield values cast to object. This makes simple checks such as speed thresholds, the 1-degree rotation stop and the 2-second / 1.5 talk-distance limits look more involved than they are, and it invites mistakes when people edit them. I want the class written in plain C# that reads naturally, with exactly the same runtime behaviour.

Character currently compares floats in many places with both sides widened to double. Examples are speed against runStart, speed against zero, time against zero, the absolute DeltaAngle against one degree, timePassed against 2 and oldDistance against 1.5, and linearWalkDistance against linearWalkMaxDistance. The unequip path reaches Player members through casts of the form (Player)(object)this. The rotation and talking coroutines yield (object)null or (object)new WaitForSeconds(...). None of this carries meaning. It just makes every condition harder to scan, and the intent is easy to misread when the comments next to these lines describe the thresholds.

First I need to confirm that dropping the double widening cannot change any result. Converting a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. Every literal here is 0, 1, 2, 1.5, 135 or -135 (the last two in HandleCollision), and each is exactly representable as a float. So writing 0f, 1f, 2f and 1.5f keeps every boundary where it was. The equality edges matter most: the `<=` and `>` splits at 1.5 between stepping toward and stepping back, `speed <= 0f` sending the character to idle, and `speed < runStart` versus running. None of these move. NaN behaves the same either way, because every ordered comparison with NaN is false in both float and double.

Second, the casts to Player. Going through object first is only needed when the compiler cannot see a relationship between the types. Since a direct (Player)this compiles in the same spots, Player must derive from Character. A direct downcast still throws InvalidCastException for a non-Player instance, exactly as the double cast did. So the existing assumption stays in place, and so does the failure mode if a non-Player ever reaches that code path. I am not trying to change that here. The same reasoning covers yield return: a non-generic IEnumerator yields object, and null and WaitForSeconds convert to object implicitly, so they need no cast.

I considered leaving the double casts and only removing the object casts, to keep the change narrow. But the numeric noise is the bigger readability problem, and it is provably equivalent, so I will do both. I also keep the explicit assignment `speed = 0.0f` unchanged, since it is already a float. Mixing in any logic edits, such as the Accelerate cap or the Decelerate full-stop rule, would make this harder to review. Those stay exactly as they are.

The same pattern appears in related classes: the circle transition coroutine, CharacterActions' Player casts, HandleCollision's angle checks and TimeData's AddDays calls. Cleaning them together keeps the style consistent. For AddDays, an int argument converts implicitly to double, so the result does not change. After the edit I still need to rebuild the whole project to make sure every direct Player cast compiles.

Tests should pin down behaviour at the exact boundaries. The first group is UpdateMovementState: speed at 0 goes idle, just below runStart walks, and equal to runStart runs. Accelerate should clamp to the maximum speed, and Decelerate should clamp to zero and set hasDecelerated only when it actually reduces speed. The talk stepping should stop at a squared distance of exactly 1.5 in one direction and continue at 1.5 in the other. The rotation loop should end within one degree. Running these before and after should give identical results.